The custom button's private reset helper is named Reset, which Unity also treats as an editor message. Adding the component or choosing Reset in the Inspector can clobber the button's scale and flags. The helper's behaviour must stay the same without the name clash.

The button has a private Reset() that restores transform.localScale to originScale and sets enableDown to true and enableUp to false. OnEnable calls it, and so does the pointer-up path after onClick is invoked. Unity calls a method named Reset on a MonoBehaviour by reflection in the editor, when the component is first added or reset from the Inspector. That happens at edit time, when originScale is probably not yet captured, so the button's scale in the scene could be overwritten, likely with zero. The reset was never meant as an editor hook.

I am renaming the helper to ResetState and updating both call sites, including the comment that explains why it runs after onClick. Nothing about what it does changes. I could guard the body against an uninitialised originScale instead, but that keeps a misleading name and an editor side effect. A test should confirm the button still comes back to its origin scale with presses re-enabled after OnEnable and after a click.